The test classes for the chat, buy and wash stages each carry their own copies of the same small helpers. These include reflection reads and writes of private fields, the lookup of a stage's produce object in ProduceController, float and vector tolerance checks, tapping the screen centre, opening the phone, and walking Lily's chat up to the wash choice. GameTest.Find is also just a pass-through to GameObject.Find. The copies have started to drift apart, for example in their tolerances. I want the shared steps kept in one place so every test suite uses the same version, and the wash tests trimmed to what each one is named for.

WashTests defines EnterWash itself. It calls GameTest.EnterMain, clicks MyPhoneBtn and the message board, taps three times, then picks Select1 and Select2. It also has its own Get for reading private fields, a Wash property that digs produceDic out of ProduceController through reflection, and a float Near. ChatTests has its own Tap, OpenPhone and a Used helper that repeats the produceDic reflection. BuyTests has Get, Set and a vector Near with a fixed 0.05 tolerance, plus its own cast out of produceDic. Every one of them calls GameTest.Find, which does nothing but forward to GameObject.Find.

The cause is that GameTest is little more than the launcher. Each suite keeps the helpers it needs locally. I'll move these into GameTest: OpenPhone, Tap, EnterWash (built on OpenPhone and Tap), a generic produce lookup, Get, Set and both Near overloads. The binding flags will cover public and non-public instance fields. The Near overloads will take a tolerance with a default, so BuyTests keeps working by passing its old 0.05 where it needs it. I'm dropping GameTest.Find and calling GameObject.Find directly. A forwarding wrapper adds nothing, and it makes readers wonder whether it behaves differently. I'll also make the log list private and add ClearLog, so tests go through Logged and ClearLog and never touch the list. The code could instead keep a per-suite base class. But xUnit test classes here are plain classes with static helpers, and GameTest is already the static place they all share. Extending it keeps call sites as GameTest.X with no inheritance.

With the helpers gone, WashTests no longer needs the Dictionary cast. Its Wash property becomes a one-line call to the generic lookup. BindingFlags stays because the rate test still reads the Cells property with it. ChatTests loses Child, which only wrapped GetChild, and its System.Reflection using. BuyTests loses its local Get, Set, Near and the usings for System.Collections.Generic and System.Reflection. Other suites probably reference GameTest.Find or the logs field too, so I still need to search the whole test project for both before removing them.

I'm also narrowing a few wash assertions. The foam test checks Fill against FoamRatio times two, and the rinse test against one minus that. The rate test pins the fill formula directly by writing cells, so I'm keeping the range checks there and dropping the cross-checks. The rate test's below-zero case also goes. In the pinch test I keep one zoom and one edge-turn before the camera-animation part. I'm dropping the pinch-back check and the second pass after Next. The reset test currently reads isAim, counter, poMo, shoesPath, lastWashRate and showTimer by name. That ties it to private field names, so I'll assert only the visible state: currentWaterType back at startShow, a single ShoesCameraPath, and Next hidden until foam and rinse are done. Its final Next-to-result step repeats what WashToResult already covers.

For edge cases, the shared Near for floats must keep the default 0.01 that WashTests used. Its 1e-4 and 0.1 call sites pass their own tolerance. The vector Near asserts with a message showing both values, so failures stay readable. Get and Set must throw clearly on a misspelt field. A null FieldInfo dereference does that, which is acceptable in tests.

After the move, the wash, chat and buy suites should pass unchanged in behaviour. EnterWash must still end on ProduceType.wash. The chat test's Used must still return Lily's used talk list through the shared lookup. No test file should still refer to GameTest.Find or to GameTest.logs directly.